The block that resets the fields of `tableUP` to their defaults casts empty string literals to `(string)`, as in `(string)""`, for every text field. These fields include `Tryb_zwolnienia`, `Rodzaj_umowy_o_prace`, `Status`, `Staze` and the `Alpha_*` fields. The cast does nothing, because the literal is already a string. It adds noise, and style analyzers flag it as a redundant cast. The text fields should be assigned plain empty strings. The behaviour of the reset block must not change, and the casts on the non-string fields should stay as they are.

When this branch runs, the reset code sets every `tableUP` field to an initial value. Dates get `KMPRuntime.Lang.Dates.InitialDate`, booleans get `(bool)false`, numbers get `(int)0`, `(long)0` or `(decimal)0`, and text fields get `(string)""`. After the branch, `RegisterUpdateHandlers()` is called. Casting a string literal to `string` is an identity conversion, so the compiler produces the same assignment either way. The only cost is readability and analyzer warnings about unnecessary casts.

I am removing only the `(string)` casts and leaving `""`. I am deliberately leaving the numeric and boolean casts in place. A cast such as `(decimal)0` is not an identity cast, because the literal `0` is an `int`. Whether some of those casts are also redundant depends on the property types, and it may matter for overload or conversion behaviour, so I won't change them in this pass. `(bool)false` is equally redundant, but I'm keeping this change strictly to string fields so it stays easy to review. I am also not switching to `string.Empty`. The plain literal is the smallest change and matches how the intent already reads.

Edge cases are minimal. If any of these properties were not of type `string`, for example an object-typed or custom wrapper property, dropping the cast could change overload or conversion behaviour. The property declarations on the `tableUP` type still need a look to confirm they are plain `string`. Other files with the same pattern probably get the same cleanup. A test only needs to confirm that after the reset each of these text fields is an empty string rather than null, and that the project still compiles without new warnings.